The sales invoice view's keyboard handling is out of step with the search view model. `ShowSearchResetButton` now exposes a WPF `Visibility` rather than a bool, so the Escape/Delete check no longer fits it. Pressing Escape or Delete should still reset the invoice search when the reset button is not being shown.

In the key handler, after the branch that scrolls the reprint list to its selected item, there is an else-if. It calls `SalesInvoiceSearchViewModel.ResetSearch()` when three things hold: the search view model exists, its `ShowSearchResetButton` is false, and the key is Escape or Delete. That property now carries a `Visibility`, so negating it no longer expresses the condition.

I keep the meaning and only translate the test: reset when the button is anything other than `Visibility.Visible`. I could compare to `Collapsed` instead, but then a `Hidden` value would stop triggering the reset. "Not Visible" treats `Hidden` and `Collapsed` alike, which matches the old false case. The null check and key check stay as they are.

While I'm here, the `WPF.Shared.Utilities` and `ViewModel.DataGrid` usings look unused. I drop them, but a build needs to confirm nothing depended on them. Other callers that read `ShowSearchResetButton` as a bool probably need the same treatment and still need a look. A test should pin down four cases: Escape and Delete reset the search when the button is Collapsed; they do nothing when it is Visible; a null search view model is skipped; and other keys leave the search untouched.